The language picker on the settings page lists every value of the language enum, including languages that have no shipped translation, such as Korean and Persian. Users can then choose a language the app cannot actually display. The picker should offer only languages that are really available.

Right now the `Languages` property returns `Enum.GetValues<LanguageEnum>()`. Any enum member shows up in the dropdown, whether or not it has a translation behind it. `LanguageProvider.SessionsLanguages` already describes the languages in use, and each entry carries a `Language`. The cleaner fix is to project that collection with a LINQ `Select`, which needs a `System.Linq` using. Filtering the enum by hand, or keeping a separate exclusion list on the page, would drift out of sync as soon as someone adds or drops a translation. Deriving the list from the provider gives a single source of truth. The order and contents of the list will follow the provider, which I should still check.

Korean and Persian are leaving the supported set. The test cases that map them to "ko-KR" and "fa" in `SetLanguageMapsToCultureAndFallsBackToEnglish` have to go. The remaining cases should still pin down the culture mapping for the languages that stay, with English as the fallback. A further test could assert that `Languages` matches the provider's entries. I should also confirm what the page does when the saved setting is a language that is no longer listed.